The mobile-link OTP request should take its endpoint name from the same consistently named global setting used elsewhere. Then the endpoint name is defined in one place, the request keeps building, and it keeps reaching the right API.

Right now the `ApiGenerateMobileLinkOtp` constructor calls `base(inst)`, stores `inst`, and then sets `ApiName` from `Global._ApiGenerateMobileLinkOtp`. The underscore-prefixed member is the odd one out. I want this class to read the endpoint name from `Global.ApiGenerateMobileLinkOtp` instead. The `Global` member is probably being renamed alongside this, so the old reference would stop compiling. I could keep both names in `Global` as aliases, but two names for one endpoint can drift apart, so I'd rather point this class at the single name. Nothing else in the constructor changes: the order after the base call and the NoInlining attribute stay as they are.

Other places that still reference `_ApiGenerateMobileLinkOtp` need a look, so that none are left behind. I should also confirm that the value behind the new member is the same endpoint string as before. A test should construct the class with an `Instance` and check that `ApiName` equals `Global.ApiGenerateMobileLinkOtp`. Ideally it also checks that the request built from `GetJsonInput` goes to that endpoint.